Several local variables across the repository classes carry misspelled names, such as `wsExtimatedTime` for the estimated-duration parameter in the call-completion code, plus others like `qury`, `customeQuery`, `milage`, `dbFileHeh` and `_technicinanID`. The typos make the code harder to read, harder to search and easy to copy into new code. The wanted outcome is a spelling cleanup of these local identifiers with no change to behaviour. SQL parameter names, SQL text and the values passed to the database stay exactly as they are.

In the completion method, the `@estDuration` parameter is built into a local named `wsExtimatedTime`. That local is then handed to `_ent.Database.SqlQuery<string>` in both branches. One branch adds `incompleteId` when `incompleteCodeId.HasValue` and the other leaves it out. The misspelling is only in the C# variable name. The `ParameterName` is already `@estDuration`, so renaming the local to `wsEstimatedTime` touches nothing the database sees. The rename has to cover the declaration and both call sites, or the file won't compile.

I am doing the same kind of local-only rename elsewhere in the repository, for example `qury` to `query`, `customeQuery` to `customQuery`, `milage` to `mileage` and `dbFileHeh` to `dbFileHeader`. The trap to avoid is "fixing" names that cross into SQL or entity mapping. `@ComapanyId` is misspelled too, but the comment next to it says the SQL text and the `SqlParameter` must stay identical. It is also outside the scope of a purely cosmetic change, so I leave it alone. The same goes for SQL column names like `Mileage` and for stored procedure parameter names such as `UnknownEquipCreate` and `TechnicianID`. Only the C# identifiers that hold those parameters change. The parameter order in each `SqlQuery` call also has to stay exactly as it is, because the comment says the list must match `completeStr`.

There is no new behaviour to test. What matters is that the project still builds and that existing tests of these repository methods still pass. A reasonable check is that the parameter lists sent to `SqlQuery` and `ExecuteSqlCommand` keep the same names, values and order as before. A search for the old misspellings should come back empty.